Images queued for single-image processing sometimes never get processed. If a new image is queued just as the background worker finishes draining its queue, the worker still reports busy, so nothing starts it again and the path sits in the list indefinitely. Every queued image should be processed no matter when it arrives. The bookkeeping dictionary that goes with the queue should also stay consistent when it is added to and removed from concurrently.

Today the enqueue path adds the source path to singleProcessPathList and the model to singleProcessObjectList. Then, after that block, it starts SingleImageProcessThread only if IsBusy is false. DoWork loops over the queue and calls CancelAsync once the queue is empty. Between the loop seeing an empty list and the worker actually finishing, IsBusy stays true. A path added in that window is skipped by the start check and missed by the loop that is exiting, so it is stranded. The DoWork finally block also removes entries from singleProcessObjectList while locking singleProcessObjectList itself. The add, though, probably happens under the singleProcessPathList lock, so the two operations on the dictionary are not serialized against each other.

I will move the IsBusy check and RunWorkerAsync call inside the enqueue's locked block. I will also add a RunWorkerCompleted handler that takes the same lock and restarts the worker, setting IsImageProcess, if singleProcessPathList is non-empty and the worker is idle. That covers the window without busy-waiting or polling. I expect IsBusy to already read false by the time RunWorkerCompleted fires, which is what makes the restart possible, but I want to confirm that. I am also switching the finally block to lock singleProcessPathList so every queue and dictionary mutation shares one lock. A test should enqueue a path while the worker is finishing after emptying the queue and assert that the path still gets processed and removed from the dictionary.